The message extension helpers for tile properties no longer compile. They still refer to the old, long-prefixed `TilePrimaryPropertyType` member names, but the enum now uses short names, and its set of breakable-style types has changed. The rest of the game code is moving to the new names too.

I want the helpers to match the current enum. Every breakable variant that exists today should route its payload to the breakable message. Wall and trapped slot messages also need named values for their allowed count levels, so callers stop scattering bare integers. Until this is done the project will not build.

The helper near the top of this file takes a property type and an arbitrary message. It stores the type as an int, then switches on the value cast back to `TilePrimaryPropertyType`. Each case puts the incoming message into the matching field with an `as` cast: colored, special, breakable, alarm, vortex or morph. Every case label still uses the old form, such as `TilePrimaryPropertyTypeColored` and `TilePrimaryPropertyTypeHoney`. The enum now exposes `Colored`, `Special`, `Alarm`, `Vortex`, `Morph` and a new family of breakable types. So the switch refers to members that no longer exist, and nothing builds.

The single-type cases are a direct rename. The breakable group needs more thought. The old list named Honey, Thirsty, Doom, Spreader, OrangutanBreakable and others. I won't guess which old name corresponds to which new one. Instead I'll list every member of the current enum that carries a breakable payload: `Breakable`, `BreakableMiningRecipe`, `BreakableSpillable`, `BreakableMining`, `Gopher`, `SuperBreakableMining`, `SuperBreakable`, `BreakableOrangutan` and `SuperBreakableMiningRecipe`. All of them fall through to the same assignment.

One edge case matters. If a breakable variant is missing from the list, no field gets set and the payload is silently dropped. A mismatched message type only yields null from the `as` cast, so the mistake would surface later. I'd rather compare the list against the enum definition than trust memory.

Separately, the wall extension class only exposes `GetPropertyType`. Wall and trapped slot properties have a small fixed range of count levels, and callers compare against literal numbers. I'll add named int constants next to the existing helpers: zero through three for walls, and zero through two for the new trapped extension class. That puts them where message-related code already looks. A full enum would force casts wherever an int count field is read or written, which is more churn than this needs. These values probably track remaining layers, but that reading of them still needs a check against the call sites.

Beyond this file, every reference to the old enum names has to move to the new ones, in the board code, the honey slot property and the tile slot logic. Some of those places also touch other renamed enums, such as `LevelType.Mining` and the wall sides. A test should build a message for each primary type and check that the right field is populated. It should cover every breakable variant in particular, and check that colored, special, alarm, vortex and morph are not crossed.